Reading AudioManager.Instance before any scene manager exists does not work. It tries to construct the component with `new`, and anything that touches the clip dictionary before Start hits a null. A second manager from a later scene also leaves the first one alive. What's wanted is that Instance always returns a usable manager and only one survives. Playing a sound early should report the clip as missing rather than fail.

Today the Instance getter does `new AudioManager()`. That isn't a valid way to get a MonoBehaviour: the result has no GameObject and its Awake never runs. Meanwhile m_audioClipsDic stays null until Start, so OncePlay called earlier has nothing to look up in. I'll have the getter create a GameObject named "AudioManager" and add the component to it. I'll initialise m_audioClips to an empty array and m_audioClipsDic to an empty dictionary, so a manager with no clips just reports every clip as missing. Start still rebuilds the dictionary from the serialized clips, and I'll reword its comment to say that.

In Awake the last instance still wins, as the comment says, but if a different _instance already exists I'll destroy its GameObject. Otherwise DontDestroyOnLoad leaves stale duplicates around. This matters most for the placeholder the getter makes before the scene loads, because the scene's manager should take over from it. UIManager gets the same destroy-previous treatment, and PlayerDataOperator's getter gets the same GameObject fix. The test should call OncePlay("click") before Scene.Load and check that the missing-clip message appears. After loading, it should check that sounds go through the scene's source, and it should look for the later missing-clip message only in the output produced after the load.